In cMusic.Play, the two branches for looping and non-looping playback repeat the same stream-creation call and differ only in one flag. That makes the routine harder to read and easy to let drift apart. Tidy it so both modes share one creation call, with playback behaviour unchanged.

Play frees the current Stream and then branches on playmode. For eAudioPlayMode.BackgroundLoop it calls Bass.BASS_StreamCreateFile with BASS_SAMPLE_LOOP. For any other mode it makes the same call with BASS_DEFAULT. After that it calls BASS_ChannelPlay. The file location and the two zero arguments are duplicated across both branches. If one side is edited later, for example with a new offset or an extra flag, the other side can silently fall behind.

I'll collapse this into a single StreamCreateFile call and choose the flag inline with VB's ternary If. That keeps exactly one place where the stream is built. Every mode other than BackgroundLoop still gets BASS_DEFAULT, as the Else branch does now, and the free-then-play order stays the same. Nothing else in the class needs to change for this. A test should confirm that BackgroundLoop produces a looping stream and that any other mode plays once.